In the report rendering code, and in the data request behavior that goes with it, several locals carry numbered placeholder names such as `args1`, `reportDataRequest2` and `documentEventArgs2`. The worst case is the iteration occurrence lookup. There the method parameter is `args` and the request object for the occurrence is `args1`, and both are read and written in the same long loops that replay cached results and request live data. It is easy to confuse the two. I want these locals renamed so each name says what the object is for. Behavior must not change at all.

In the method that handles an iteration occurrence request, the incoming `args` holds the caller's request: `OccurrenceNumber`, `IsLookaheadOccurrence`, and the `IsOccurrenceExist` result that gets written back at the end. Next to it, a `NeedIterationOccurrenceDataEventArgs` named `args1` is built from the current iteration, the occurrence number and `_lastNativeIterationFields`. It is passed to `_reportDataRequester.NeedIterationOccurrenceData` while the saved cache is replayed, and to the document render's `NeedIterationOccurrenceData` on the live path. Its `ResultIteration`, `Iteration` and `IsOccurrenceExist` decide when each do/while loop continues, breaks or ends. `args1` has its `ResultIteration` set to the found iteration and is handed to `SaveResultIterationOccurrenceData`, while `args` is stored in `_datasNearArgs`. With names that differ by one digit, a reader can easily mix up which object feeds the cache comparison and which is stored as the triggering request.

Nothing here is broken. The problem is readability. The fix I choose is a pure rename: `args1` becomes `occurrenceDataArgs` in the iteration path, and `reportArgs` in the earlier spot where a `NeedNativeReportCommandArgs` is passed to `NeedReport` and its `ReportFilePath` is copied to `args.FirstReportFilePath`. Both methods keep `args` as the name of the parameter. The declaring method scopes the locals, so each rename stays local and reusing a name across methods causes no conflict.

I also considered extracting the replay loop and the live loop into helper methods so that each would have only one args object in scope. That would move state such as `_lastResultIterationOccurrenceDataSaved`, `_datasNearArgs` and `_nextPageRequesting` across method boundaries. It would also make it harder to see that the identical request object runs through the replay first and then the live request, which is what makes a fallback to the live request after an empty replay see the same state. A rename gets the clarity without that risk.

Care is needed inside the loops. Every reference has to be renamed, including those inside the `string.Equals` conditions that compare against `_lastResultIterationOccurrenceDataSaved.Id` and the `while` conditions on `ResultIteration`. No reference to `args` may turn into the new name, or the reverse. In particular, `args.IsLookaheadOccurrence`, `args.OccurrenceNumber` and the `_datasNearArgs = args` assignment must stay on the parameter. The final `args.IsOccurrenceExist = ...` line must read from the renamed local. The compiler catches missed references, but it cannot catch a wrong swap between the two args objects, because their types differ only where a member is used that exists on just one of them.

The same cleanup is needed in the request behavior. In the initialize path, `reportDataRequest2` is the cast used to subscribe `GetReportData` to `NeedReportData`, and it becomes `newReportDataRequest`. In the finalize path, the cast used to unsubscribe and dispose becomes `reportDataRequest`. Where the document is finalized and initialized again, `documentEventArgs2` becomes `initializeDocumentEventArgs`, which sets it apart from the `documentEventArgs` passed to `FinalizeDocument`. Both business results are still merged into `e.BusinessResult`, in the same order as before.

No new test is needed for behavior that stays the same. Existing rendering tests should still pass. If any exist, the useful ones cover the look-ahead cache: a look-ahead occurrence that saves result iteration data, then a later request that replays it and releases it once `IsOccurrenceExist` is false for the saved iteration. A test like that would pin down that the rename left the replay loop and the live loop on the same request object.